The media view control no longer builds against the updated shared enums. Owner roles, media image types and media download modes have been renamed and consolidated, and this control still refers to the old names in three places: the upload and delete permission checks, the fallback media type for unrecognised files, and the download mode used when refreshing. The control should compile again and keep working: the same buttons gated by role and read-only mode, unknown media still labelled "Nežinomas", and refresh still filling the list through the multiple-media download form.

Right now the control enables or disables the upload and delete buttons by comparing `_priemonePart.CurrentOwnerRoleState` against `OwnerRolesEnum.CurrentOwner` and `OwnerRolesEnum.CurrentCoOwner`. A button is disabled only when the part is text media and the user holds neither role. `_isReadOnly` can disable it regardless. The metadata switch falls back to `MetaImageType.Unknown`, and the refresh path opens `MultipleMediaDownloadForm` with `MediaDataDownloadTypeEnum.PartOnly`. None of these members exist any more. Sibling controls are already moving from `Creator` to `Author`, from `Manager` to `ProjectManager`, from `File`/`Pdf`/`Miscellanouse` to `Other`/`Presentation`, and from the old download modes to `ThumbnailOnly`, `FullOnly`, `ForPreview`, `ForDocument` and `ThumbAndFull`.

For roles, the owner-type role that remains is `Author`, so both the owner and co-owner comparisons move to it. This follows the sibling file that switches from `Creator` to `Author`. I keep the condition's shape instead of rewriting it. After the rename it effectively means "disabled when the part is text media and the user is not Author". A separate co-owner case can no longer be expressed, so a former co-owner probably loses upload and delete on text media parts. The comment above each check still talks about owner and co-owner. That wording, and whether collapsing the roles is acceptable, still needs a look with whoever owns the role model. For the unknown case I use `MetaImageType.Other`. It is also what the converter now returns for unrecognised strings, while the "Nežinomas" label stays as it is.

The download mode needs the most care. In the download form, `ThumbnailOnly` goes only into the thumbnail block, not the full-file block. The other file view also switches its refresh to `ThumbnailOnly`. I use the same mode here, but I should confirm that nothing after the form returns expects full files on disk under `Global.LastMediaPath`. The comment near the call says later refreshes and `DeleteMediaFile` rely on that path.

Beyond this file, the converter, the download form and the other view controls are changing in step. I still need to check any remaining references to the old enum names elsewhere in the project. A test should pin down three things. First, with `_isReadOnly` false, upload and delete are disabled for a text media part whose role is not `Author` and enabled when it is. Second, non-text parts stay enabled whatever the role, and read-only always disables. Third, an unrecognised media type produces `MetaImageType.Other` with the "Nežinomas" label.